Connecting to the server leaks sockets. A failed connect, the policy probe, or a reconnect on top of an old session leaves TcpClient instances open. A failed timed connect can also throw null instead of a real error. Failures should release their sockets and report a proper SocketException.

In ClientSession, the policy check opens a TcpClient to probe the endpoint and never closes it, whether the connect succeeds or fails. ConnectToServer and ConnectWithTimeout create a new client without tearing down the previous one, so reconnecting probably orphans the old socket. When the connect fails, the client stays open. In ConnectWithTimeout's not-connected branch, the code does `throw socketexception`. That field is reset to null at the start and is only set by the callback. If it is still null, the caller gets a NullReferenceException instead of a socket error.

My plan is to close the client in each failure path and close the policy client right after the probe. I will call DisConnect() at the top of both connect methods. Closing at the point of failure is simpler than chasing orphaned clients later. In the null case I fall back to a SocketException with SocketError.NotConnected, so callers that catch SocketException still handle it. StreamClientSession has the same leaking catch and needs a Close() there too. The catch blocks in TCPMainSimple stop starting the NetError level and only log. Tests should check that a failed or timed-out connect leaves no open client, and that the null case raises SocketException.